When the warrior team is repositioned, for example from Lua putting card 101 back in the lead, some cards keep stale stats. Their maxHP and other derived properties no longer match what a full property rebuild gives. After any reposition, every card should hold correct stats, because fight power and displays depend on them.

Today the reposition method captures GetSecondTeamCard() before and after replacing `teams`. It then calls BuildFullTeam() and runs BuildProperty() only on those second-team cards. The comment says the standing order affects which heroes get bonuses. Captain-dependent or slot-dependent bonuses can reach other cards, though, such as the old and new captain or the lead slot. Those cards are never rebuilt, so they keep the bonuses of the previous order. Rather than widen the hand-picked set, which would keep missing cases, I'll call BuildAllProperty() after BuildFullTeam() and drop the two snapshots. Property observers still fire before team observers, so listeners see the updated stats.

A test should reposition through Lua, first to { 102, 103, 104, 101 } and then back to { 101, 102, 103 }. After each move it should record every card's maxHP, call BuildAllProperty(), and check that nothing changes. At the end it should check that 101 is captain again.